Saving a part's work-center recalculation fails because the filter strings for part number, alternate key and route wrap the values in quotes a second time. The values now arrive already quoted, so lookups and updates match nothing. Recalculation needs to find and store rows again.

The method builds two filter strings, wcQueryString for reading the work-center rows and updateString for storing the calculated fields. Both wrap numTm, keyTm and stTm in literal single quotes. Those values probably come from StringFunctions.ConvertToDoubleQuotes, which now seems to return a complete quoted literal. One caller elsewhere already passes its encapsulated part number and key with no quotes of its own. With the extra quotes, the filter compares against a malformed or doubled literal, so either nothing matches or the SQL fails. Version and State are numeric and stay unquoted.

I could strip the quotes from the helper's output instead, but several other query builders are being moved to the same convention, so the format strings should change, not the helper. Every caller that still adds its own quotes needs a look. A test should check that a part number or route containing an apostrophe still finds its rows and updates them correctly.